Several UI and item scripts use local names that read badly or mislead. The recommend-deeple button calls its loop counters `num`, though the same scripts also handle item counts. Elsewhere a skill lookup result is called `_itemparam`, a player level is called `l_period`, a selected deeple's parameters are `param2`, and an icon prefab and its instance are both vaguely named. Rename these locals so each name says what it holds, with no change in behaviour, so the next person reading the code is not misled.

In the recommend-deeple button setup, two loops use `num` as the index. The first walks every value of DEEPLE_LOOKS_ELEMENT to load each looks sprite into m_looksImages. The second walks m_Talent, hides a slot when the index reaches the talent list count, and otherwise fills the Japanese or English talent name and shows it. In code that also deals with quantities, `num` reads like a count, not a position, so I will rename both to the plain `i`. The other files have the same sort of problem: `_itemparam` holds a skill parameter, `l_period` holds a level, and `_Tex` holds a Sprite, not a texture.

This is a rename only. I am not rewriting the loops, not caching the Enum.GetValues length, and not changing the bounds, even though those would be tempting while I am in the code. Keeping the work to names makes it easy to review, and nothing observable can change. Each loop declares its own `i`, so there is no clash between the two loops or with any other local. I still need to check that no field or parameter named `i` gets shadowed in that class.

Every use of the old name in a method must be renamed together, or the build breaks. That includes the cast `(DEEPLE_LOOKS_ELEMENT)i` and the talent index into _param.m_TalentList. The compiler will catch any use I miss. A test, if one is wanted, would only check that the same sprites and talent texts, and the same hidden slots, come out before and after the rename, for a deeple with fewer talents than slots.